The clock form and the settings/restart code compare settings against bare numbers. Hide type is checked against 1, time format against 1, the time-type enum is cast to int and compared with 0, the offset is bounded by 100 and 0, and the restart argument is a hard-coded string. A reader can't tell what these mean, and the same values can drift out of step between files. Make each comparison say what it means while keeping behaviour exactly the same.

The tick handler picks TrayNotifyWndRectangle when savedSettings.hideTypeEnumInt equals 1 and ShellTrayWndRectangle otherwise. The label update casts timeTypeEnum to int and compares it with 0. The reduced-width routine chooses ToShortTimeString when timeTypeEnumInt is 1. The offset routine accepts offsets from 0 to 100 inclusive before setting label1's right margin. Each of these numbers means something defined elsewhere: an enum member, or the range the settings form allows. Writing the numbers here duplicates that knowledge. I will compare against (int)HideTypeEnum.SystemTray and (int)TimeTypeEnum.Short. I will compare timeTypeEnum directly with TimeTypeEnum.Init. The offset bounds will come from FormSettings.maxOffset and FormSettings.minOffset. The restart code will pass Form1.restartArg instead of its literal.

I'm keeping the persisted settings as ints. Switching them to enum-typed properties would touch serialization, so the comparisons cast the enum instead. That cast only preserves behaviour if the enum values match the old literals: SystemTray and Short must be 1, Init must be 0. I still need to confirm this in the enum definitions. FormSettings.maxOffset and minOffset must be 100 and 0 and reachable as static members. Form1.restartArg must hold the same value the restart previously passed, and whatever reads that argument at startup should probably use the same constant. A test should check that every setting value gives the same rectangle choice, time string format and margin acceptance as before, including offsets at exactly 0 and 100 and just outside them.